The text-file schemas in the business component name their column types inconsistently. The same kind of column is written as NUMBER in one schema, Numric in another and _Integer in a third, and text columns appear as both STRING and _AlphabetNumber. That makes the schemas hard to read and compare, invites mistakes when a new import/export layout is added, and one of the spellings is simply misspelled. I want every schema, starting with the journal-line layout, to use a single spelling for each kind of column. Column order, trimming behaviour and how values are parsed must stay exactly as they are.

This schema describes a journal line, and its order of Add calls fixes the column order in the file. It has the AutoId and LineNumber columns, the debit and credit business-unit, account, sub-account and tax-class ids, DrMoney and CrMoney, Summary, Reserve1 to Reserve3, the two tax calculation modes, and Number1 and Number2. The ids, reserves and modes are declared as TextItemType.NUMBER, the money columns as DECIMAL, and the text columns as STRING. Summary sets TrimStartSpace = false. Number1 and Number2 leave it at the default.

The trouble is the vocabulary, not what this file does. Its sibling schemas use Numric for the same integer columns, _Integer and _AlphabetNumber in the account-style schema, and NUMBER/STRING again elsewhere. Some schemas already use Decimal and String, so the set of member names has probably grown by accretion. Several spellings for one concept make it unclear whether NUMBER, Numric and _Integer actually behave differently. I want one set: Integer for whole-number columns, Decimal for amounts, String for text. This file becomes NUMBER to Integer, DECIMAL to Decimal, STRING to String.

I could add the new names as enum aliases with the same underlying values and leave the call sites alone. That would compile without touching every schema, but it keeps the confusion and just adds more names to it. Renaming the members and updating every use means the compiler finds any spelling I miss, because an old name stops building. So I do the renames in one go across all the schema files.

The mapping has to be exact. Every NUMBER here is an id, a line number, a reserve or a mode, so Integer is correct. I must not fold any of them into Decimal, and I must not turn DrMoney or CrMoney into Integer. Another schema's comment says the Decimal type keeps fractional amounts through decimal.Parse instead of truncating them, and a slip here would quietly lose money fractions. Summary keeps TrimStartSpace = false. Number1 and Number2 keep the default so their handling of leading spaces does not change, and the comment about them stays accurate. The order of the Adds stays as it is, since it defines the file layout. The rename of _AlphabetNumber to String elsewhere assumes the reader and writer already treat the two the same. That probably holds, but I still need to check it in the code that switches on TextItemType.

Beyond the schemas, the enum definition itself has to change. Any switch or lookup in the text reader and writer that dispatches on the item type needs updating, and so do any serialized or persisted uses of the enum names, if there are any. If the numeric values of the members shift when duplicates merge, anything that stores the value rather than the name needs a look too.

Tests should pin down a round trip of a journal line through this schema. Columns should come back in the same order. DrMoney and CrMoney should keep a fractional value, the id and mode columns should parse as integers, and Summary should keep its leading spaces. Number1 and Number2 should follow the default trimming. I would run the same round trip on the account and code/name/kana schemas to confirm that the merged text type still preserves leading spaces where TrimStartSpace is false.